In the code that records a radio debug value into a task's Data element, the local variable holding the RadioDebug element is called radioStatus. That misleads readers into thinking it is the radio status. The name should match what the element is, with behaviour unchanged.

The block casts record.AsFloat to a uint and gets or creates a Data element under the task. It then gets or creates a RadioDebug element inside Data and stores the value twice: once as decimal InnerText and once as a four-digit hex HexValue attribute. The local variable for that element is named radioStatus. The modem also raises RadioStateChanged events, so "radio status" suggests a different concept, and someone skimming could think this code writes status instead of debug data. I'll rename the variable to radioDebug so it agrees with both the element name and radioDebugValue.

This is a local rename with no effect on behaviour. The element name, the attribute name and the "X4" format all stay exactly as they are, so any XSL or reader that consumes this XML is unaffected. Nothing outside the method refers to the local, so no other code needs to change. A test, if wanted, would only confirm that the RadioDebug text and its HexValue attribute come out the same as before.